The company schema that gets created has no table for company-wide settings. That includes the tax ID, the currency, the privacy text, the Verifactu billing mode and AEAT environment, the software producer details, the SIF installation number and the certificate location. The company configuration window needs somewhere to read and store these values.

The schema string `Estructura` in `EmpresaTablas` holds the CREATE statements for a new company. It already has "Defecto", "Agencias", "Paises" and other tables, but nothing for company-level identity or Verifactu settings. The `ConfiguracionEmpresaWindow` loads its data once the window opens, and it probably needs a single-row place to keep NIF, CodMoneda, LOPD1, ModoFacturacion, EntornoAeat, the two transition timestamps, the producer NIF and name, NumeroInstalacionSif, and the certificate path and password.

I'm adding a "Configuracion" table at the top of the script, with no primary key, in the same style as "Defecto", which is also a single-row table. That is simpler than overloading "Defecto", which holds a different kind of default. The column widths follow the existing conventions, such as varchar(3) for the currency, matching "Paises".

Existing company databases won't get this table from the creation script alone. Whether a migration or an on-load check is needed still needs a look. A test should confirm that a freshly created company has the table with these columns and that the configuration window can read from it when the table is empty.